Many public members of the B0102 class have no XML doc comments. This covers TaskId, FilePath, EndWaitingId, SiteId, ExecutablePath, StdoutString, StderrString, ExitCode and both constructors. The private fields and FlgEnd are already documented. Readers and IntelliSense get no description of what these members hold. The gaps should be filled in the same short Japanese summary style the class already uses.

B0102 already documents its private process field and FlgEnd with one-line Japanese summaries, for example "実行中の Perl プロセス" and "終了したか". The other public properties and the two constructors have nothing, so hovering over them in the editor shows no description. Their meanings follow from their names and how they are used. FilePath is the Perl script to run. EndWaitingId is probably the ID of a task that must finish before this one starts. StdoutString, StderrString and ExitCode hold the Perl process's output and exit status. ExecutablePath wraps the executablePath field set in the constructor.

I'll add one-line summary comments in the existing style. I won't use fuller param or returns tags. The class doesn't use them, and keeping everything uniform matters more here than detail. The second constructor chains to the first and adds siteFolderName and sslUse, so its summary should say that. This is comments only, so behavior doesn't change and no test is needed. Other classes in the project may have the same gaps and need a separate look.